The registry that maps native IDispatch pointers to their managed wrappers can be corrupted or throw. Wrappers get released from the .NET finalizer thread at the same time that script code on the main thread looks up or registers wrappers. Access to this registry must be safe under concurrent use so COM interop stays stable during garbage collection.

Right now g_wrappers is a plain dictionary keyed by the IDispatch pointer. FindIDispatchWrapper does TryGetValue, RegistIDispatchWrapper adds or removes an entry, and RemoveAllIDispatchWrapper clears it, all with no synchronization. Releasing a ScopedDispatch probably ends up calling RegistIDispatchWrapper with regist false, and that can run on the finalizer thread. So a Remove there can interleave with a lookup or insert on the engine thread. A dictionary that is mutated concurrently can throw, loop, or return stale entries.

I'll take a lock on g_wrappers itself in all three functions rather than switch to a ConcurrentDictionary. That keeps the type and its use unchanged, and the operations are short. The lock in FindIDispatchWrapper also covers the GetIVBAComObject call, which is acceptable if that call doesn't block. I should check that it doesn't re-enter registration on another thread. I'll add a comment noting the finalizer-thread release. A test should register and remove wrappers from a second thread while lookups run, and confirm nothing throws and entries stay consistent.